The summary comment on Slot128ActionPlanBuilderComponent has an awkward parenthetical about how its builder and fast cash line animator relate to it. It says "written from" two sources, which reads as if the class were derived from them. Reword it so readers correctly understand what the builder supplies and what nothing else creates.

Right now the class summary says the component is "written from its builder, which hands it 115's random voice, and from its fast cash line animator, which nothing else makes." The phrase "written from" suggests the class was built from those two things. What it actually means is that the builder passes in 115's random voice, and that the fast cash line animator belongs to this component alone. The sentence is meant to state two facts about where the component's collaborators come from, so I'll split it into two plain clauses joined by a semicolon. The rest of the summary stays as it is: the jackpot machines' plans, the fast cash lines shown first by the component's own animator, and the random voice played before the win lines as in 98's plans.

This only touches a comment. Nothing about how the class behaves changes, so no test is needed. If the other files in this change have summaries with the same "written from" wording, they probably need the same rewording.